The loyalty tab screen on Android needs fixing after the loyalty view models moved into their own namespace. The fragment no longer resolves the card preview view model it uses. When the barcode preview opens from this tab, it reports the wrong origin: it says the loyalty balance instead of the loyalty tab, which skews analytics about where users open their card. The banner carousel also uses the caller's banner list directly as the adapter's data, instead of working from its own copy.

The fragment refers to `LoyaltyCardQrPreviewViewModel` and its nested `Parameter` and `OpenedFrom` types, which now live under `Lanmerio.Common.LoyaltyProgram.ViewModels`, so I need that namespace imported. Once it is imported, the bare `AppAnalytics.AppMetrica` call in the purchases subscription probably becomes ambiguous or resolves to something else. Fully qualifying it as `Lanmerio.Common.Analytics.AppAnalytics` avoids any clash. It is simpler than aliasing and does not touch the other usings.

The preview command currently passes `OpenedFrom.LoyaltyBalance`. This fragment is the loyalty tab, so the origin should be `OpenedFrom.LoyaltyTab`. The landscape fragment is a subclass of the portrait one and reuses its view model, so it should see the new value without further work. I still need to check that `LoyaltyTab` exists on the enum and that nothing else maps the old value for this screen.

`SetupBannersList` hands the incoming `IReadOnlyList<BannerItemViewModel>` to the adapter unchanged. The adapter is rebuilt on every call, but it still shares the caller's collection, so any change the view model makes to that list shows up in the adapter without a notification. Calling `ToList()` gives each adapter its own snapshot, and the comment should say the list is copied. An empty list stays empty. I need to confirm `System.Linq` is imported in this file. A test should check that the preview is opened with `OpenedFrom.LoyaltyTab`, that the score-statistic tap still fires the AppMetrica event, and that the adapter's data source is a separate copy of the banners.